The PickList control's button always opens its built-in picker window. A screen that needs its own picking logic has no way to intercept the click. It should be able to handle the click itself, receiving the currently selected object, and stop the default picker from opening.

Today PickerButton_Click always goes straight into building an IiBPickListProperties window. Both the data provider and any custom picklist window are created by full name from this assembly, so they must live there and have a parameterless constructor. That rules out a screen elsewhere supplying a picker with its own context. I could add another dependency property naming a different window type, but that would keep the same constructor limitation. So I'll expose a public event, ButtonClicked, whose delegate carries the sender, the RoutedEventArgs and SelectedObject. When anything is subscribed, the click raises the event and returns early, so the built-in path never runs. When nothing is subscribed, behaviour is exactly as before.

The handler gets SelectedObject as it stands at click time, which may be null. In the other file I also drop the TargetTypeComboColumn assignment to combo3.DataSource. That column lookup still depends on column position. A test should check that with a subscriber, no picker window opens and the handler gets the current SelectedObject. Without one, the default picker still opens.